The WinForms view layer is moving to renamed mode values and to read-only helpers in a different namespace. This form still uses the old view-mode names and no longer builds. It should compile again and keep setting the same modes when the tab locks or unlocks.

This form has two paths. When editing is not allowed, it sets viewMode to ViewMode.View and calls EnableReadOnlyControls. When the tab is unlocked, it calls this.LockRecursive(false, exceptions, false) and sets viewMode to ViewMode.New. The ViewMode members are being renamed along with EditMode, EditSerial, ValidationOptions and the change-tracker methods elsewhere. So View and New now have to become ReadOnly and Normal. The meaning stays the same: a locked, read-only tab versus a normal, editable one. I'm only swapping the names, not changing the logic.

LockRecursive is probably one of the read-only extension methods that now live in Priteno.Common.View.WinForms.Controls.ControlReadOnlyExtensions. So I'm adding a using static for that class, the same import most of the other view files get (a few get an alias instead), rather than a namespace import or a call through the full class name. Any other file that switches on ViewMode or compares against it still needs a look. A test should check that a non-editable tab ends up in ReadOnly with its controls locked, and that unlocking gives Normal.